Looking up a raster layer or feature layer by name inside a group layer can miss layers that sit after a nested group in the same outer group. Once the search descends into a nested group and finds nothing, it does not properly go on with the outer group's remaining layers. The lookups should search the whole tree, with each nested group searched without disturbing the outer search.

In GetRasterLayerFromGroupLayer and GetFeatureLayerFromGroupLayer, when the current layer is a GroupLayer, the code casts it to CompositeLayer, assigns it to the pCompositLayer parameter and recurses with that. The parameter is probably what the loop indexes on each pass. So if the recursion returns nothing, later iterations read layers from the nested group instead of the outer one, while the bound is probably still the outer count. That means layers could be skipped, read twice, or indexed out of range. The comment in the raster method claims this is harmless, but its own wording ("reads it again only on the next pass") describes exactly the problem.

The fix is to hold the cast group in a new local and pass that to the recursive call, leaving pCompositLayer untouched. I prefer this to re-reading the bound or restoring the parameter afterwards, because it removes the shared state instead of working around it. I'll replace the misleading comment and apply the same change in both methods. A test should build an outer group whose target layer comes after a nested group that does not contain it, and check that both lookups find the target.